Some view-model code carries leftover clutter. There are local variables that are declared but never used, and a copied sport view model has a vague name, sportVM2. This makes the sports-loading code harder to read. It should be tidied without changing behaviour.

In the method that collects link texts from a sport node, the local sportName is initialised to an empty string and then never read. The loop only adds each link's InnerText to the result list. A similar unused string, res, sits inside the while loop over resultsRemaining in another view model. Both are dead code and probably trigger compiler warnings, so I'm deleting them. Nothing reads them, so behaviour cannot change.

In the loop over sportsOld, each entry is rebuilt through the SportViewModel copy constructor. It is added to Sports only when its Championnats count is above zero. The name sportVM2 says nothing about that, so I'm renaming it to reloadedSportVM. I'm keeping the logic exactly as it is and not folding it into a LINQ filter, so the edit stays a pure rename. A test should confirm that only sports with at least one championnat end up in Sports.